The load add/remove command still casts a node to PropertyApplicatorNode before reading its applied property, even though the node probably already has that type. Similar redundant casts to MaterialStrengthType appear in the strength XML writers. They add noise and make the code look less safe than it is. They should go, with no change in behaviour.

On the removal path and on the restore path, I read the load conditions by casting `old_load` with `as PropertyApplicatorNode` and then reading `AppliedProperty`. If `old_load` is already declared as a PropertyApplicatorNode, and I still need to confirm its declared type, that `as` does nothing. If `old_load` were null, the `as` would give back null and the member access would throw, exactly as direct access does. So I can drop the cast and read `old_load.AppliedProperty` directly. If the declared type turns out to be broader, the compiler will reject the shorter form, so nothing slips through silently.

The `(... as LoadConditions) is LoadConditions load_conditions` check is also wordier than it needs to be. I leave it alone to keep this a pure cast cleanup. The same sweep removes the self-casts on MaterialStrengthType values in the strength `toXML` methods. Those casts convert an enum member to its own type and so change nothing.

For tests, removing a load node and then restoring it should still put back both the node and its LoadConditions in the project data. The written XML should still carry the same `strength_type` labels.